Tests start the app differently from the real desktop host. The test harness sets the Firestore seed itself and calls PerformCreate on the activity directly, so the league website stub never gets served under test. It also keeps its own way of finding the repository root. Tests should launch the app exactly as a tapped launcher icon does, with the same league server and seed setup.

Right now the test helper's Start sets DALNOLIA_DEVICE_DIR and DALNOLIA_FIRESTORE, then on the main thread runs new TActivity().PerformCreate(null). The host's Program.Start does more than that: it serves stubs/league through ServeLeague before creating the activity. So anything that fetches the league site behaves differently under test. RepoFile also repeats the host's repo lookup by walking up from AppContext.BaseDirectory until it finds DalnoLia.sln, while the host already exposes RepoFolder.

I'll make Program.Start take the Activity to create, so tests can pass their TActivity, and have the test helper call Program.Start inside host.Run with either the given seed or the default firestore-seed.json. Setting DALNOLIA_FIRESTORE in the test helper then goes away, because Program.Start does it. RepoFile becomes a thin wrapper over Program.RepoFolder. I don't add a second, test-only launch path: the point is that tests and the real host share one launch sequence. Main must now pass new MainActivity().

One edge case: tests restart the app several times in one process. The league listener on the fixed local port can already be taken, for example by another process. So ServeLeague should report a failing HttpListener start and return, not throw. A test should check that a restarted app on an existing deviceDir still comes up, and that league content loads under test.